The user-report code is full of explicit casts to BLBaseGUID and to selector base types that now look redundant, since the values probably already carry those types. They clutter the code and hide real typing. Drop them where they are unnecessary, without changing behaviour.

When this filter builds its transport, it casts this.playerGroups to BaseMultiSelector<BLBaseGUID, string> before passing it to TLConverter.PrepareGUIDArray. The comment above the call says the cast exists to pick that overload. The same pattern shows up in many other files: Guid and Selected values are cast to BLBaseGUID before ToShortString, PrepareGuid, Equals or CreateTransport. If those members are now typed precisely, which I believe but still need to confirm per declaration, the casts do nothing. I would rather delete them than keep them as defensive noise. Where a selector value really is typed more loosely, the cast has to stay.

The risk in this file is overload resolution. PrepareGUIDArray also accepts a single BLBaseGUID elsewhere. Without the cast, the call has to bind to the multi-selector overload on its own and must not become ambiguous. That depends on how playerGroups is declared, so I need to check it. The comment still talks about "the cast", so it probably needs rewording. The permanent include and exclude flags are still read straight from playerGroups. A test should confirm that playerGroupGuids holds the same selected group GUIDs as before.